The F11 external-site test, F11_TheSitePopupLeadsOnToTheReRegistration, should come out of this test class. It checks the benefit re-registration flow through the site popup, and that check is no longer wanted here. The other tests should stay as they are.

The F11 test builds a student with NovoEstudante(2) and, under Store.Gate, sets siteRecadastroAtivo on square 2 to 1. It then logs in and taps Cartões and "Recadastro de Benefício". It expects the PopUpSite page with "Clique aqui para acessar", then taps AVANCAR and expects DadosCadastraisPage. A finally block sets the flag back to 0. I'm removing the whole test rather than rewriting its assertions. Keeping it would mean it keeps changing shared Store state under the lock, and since it is the only test in the F11 section, nothing else relies on it.

The "---- F11 external site ----" comment header stays in place above the class's closing brace. Because the finally block always reset the flag to 0, leaving the flag untouched is probably the same starting state other tests already see, but that is worth a quick look. No other file changes. The F11 popup behaviour will have no test coverage here after this, which is accepted.